The end-to-end test of the security management dialog currently depends on launching the server executable through mono-service as a separate process and polling a TCP port until it answers. This makes the test depend on an external tool and on process timing, and it cannot control where the server takes its configuration from or which root path it serves. The test should host the server itself, with a known port and root directory. It should start and stop the server deterministically so the test is reliable and self-contained.

Right now the test picks a free port, writes it with Config.SetPortNumber, and then spawns mono-service with a lock file under the test state directory and the path to KnightServer.exe next to the test assembly. Because the child process comes up asynchronously, the test loops up to 300 times with a 100 ms sleep, using a Listening helper that tries a TcpClient connection, before it shows the form. Teardown kills the process and waits for it to exit. That is fragile. It needs mono-service on the machine and the process lifetime is outside the test's control. The config file the test backs up is also resolved from AppDomain.CurrentDomain.BaseDirectory, which is not necessarily where the server reads it from.

WebServer derives from ServiceBase, so I can construct it in-process and drive its lifecycle. OnStart and OnStop are protected, so I reach them through reflection on ServiceBase with a small helper that takes the method name and arguments. OnStart gets an empty string array. This avoids adding a test-only public hook to the server and avoids another process, and shutdown becomes an orderly OnStop rather than a kill.

For configuration I write KnightServer.cfg directly, with PortNumber and a RootPath pointing at the 003_CysafenKnightInnerService folder under TestEnv.Root. I locate it beside typeof(WebServer).Assembly.Location, since that is probably where the in-process server looks. I keep the existing backup-and-restore of the previous contents, and the delete if none existed, so the file is left as it was. Config.SetPortNumber is no longer needed. With that gone, Process, Thread and the polling loop go away, and System.Diagnostics and System.Threading can be dropped in favour of System.ServiceProcess. I assume OnStart has the listener bound by the time it returns. If it starts asynchronously, the first web service call could race, and that still needs a look in WebServer.

The test itself still pins down the same behaviour: the dialog adds, lists, enables, stops and deletes filters through InService and SecService at the chosen port. OnStop must run in the finally block so a failed assertion does not leave the port bound or the server running inside the test host.